Two test classes, TrafficTests and RideTests, each build their own copy of the level's player, and the copies have drifted apart. Ride tests get two bikes but no distinct crash effect. Traffic tests get one bike. One shared player setup should serve both classes so their scenes stay consistent.

Right now TrafficTests and RideTests each have a private static Rider. Both create the shadow and the tagged Player at (1, 0, 0), run Host.Step, and set Controller.canPlay. Beyond that they differ. The traffic version fills player with only index 1 and uses a separate Crash prefab for effect_crash. The ride version places bikes 1 and 2, each at height n, but shares one Effect prefab for effect_powerup, effect_crash and score_message_small. I'll move a single version into the Game helper class. It takes the two-bike layout from the ride tests and the separate Crash prefab from the traffic tests, which covers both sets of needs.

Inside the static Game class, the name Controller probably resolves to the Controller used in the nearby method, so I'll write global::Controller.canPlay to be explicit. Every call site in both test classes then becomes Game.Rider, and the private copies go away. Some things still need a look. Traffic tests now get a second bike at height 2, and ride tests now get a distinct crash effect. Any assertion that counts objects or checks effect identity may shift, so both suites should be rerun to confirm they still pass.